In Chessy, king moves that earn a bonus tier should flash a short callout on screen, such as "PERFECT", "AMAZING", "GREAT" and so on. Today the test scene has no such callout, so nothing covers it. I want the callout present in the scene, and a check that a king move right after one worth 300 shows the third tier's text.

The test helper `Start` boots the chosen game and always runs the "play" command. The callouts only stay bound in the "NoMoveBonus" game type, which is set through `SkillzCrossPlatform.Rules["gameType"]`. That rule is probably only honoured on the multiplayer path. So `Start` needs an optional command argument that defaults to "play", which leaves every existing caller as it is. That seems better than a separate boot helper, because the grid and piece setup after `RunSeconds` stays the same and should not be copied. The scene side adds a MoveCallout object under the canvas, with Move and Flavor labels and six strings and colours, one per tier.

I am extending ChessyKingWalksOnlyAlongThePath instead of writing a new test. It already walks the king back and forth and lands at `kingsPathIndex` 2. Its last move is the one that earned 300, since the first step counts as a move. One more move, from path[2] to path[3], should then produce the third tier. The test should pin down that the Flavor label under Canvas/MoveCallout reads "GREAT". Setting the game-type rule before `Start` matters, or the callout may not be wired up.